In the HuaXiaoLei skill scripts, a field called deltaTime holds the fraction of the arc's duration that has elapsed, which is not a per-frame delta. It reads like Unity's Time.deltaTime and misleads anyone maintaining the curve code. It should be renamed so the name says what it holds, with no change in behaviour.

In HuaXiaoLeiSkill3, the curve-drawing loop sets deltaTime to deltaTimeTemp / useTime and passes it as the interpolation parameter to Vector3.Slerp between riseRelCenter and setRelCenter. So the value is a ratio of elapsed time to the total duration, not a per-frame delta. The name echoes Time.deltaTime, which makes the code harder to read and invites misuse. HuaXiaoLeiSkill2 has the same pattern with i / useTime. I'll rename the field to timeRatio in both skills and keep the declaration and both uses consistent.

This is a pure rename. The arithmetic, the Slerp call, the center offset and pointList filling stay identical, so the generated points shouldn't change. What still needs a look is deltaTimeTemp, whose name has the same problem. I'll check whether anything outside these classes reads the old field, since in Skill3 it carries no access modifier and is private by default. A test only needs to confirm that the curve points match before and after.